The GIS client in the SDK has several reliability bugs. Sending a large entity batch reports success whenever the final part succeeds, even if an earlier part failed. After a project closes, the client stops receiving heartbeats. Distance-changed notifications never reach their handler. A transmission round ends the message loop when nobody listens for TransmissionFinished. Distances parse wrongly on machines with a comma decimal separator. The set of in-flight batch ids is also used from two threads without coordination. All of these make the client silently lose data or events, so each needs to behave correctly.

Today the batch send loop splits entitiesBatch into parts of BATCH_PART_SIZE and assigns the outcome of each SendMQRequest to result, overwriting it each time. Only the last part decides the return value. A caller whose first part was rejected is told the whole batch went through. The fix is to AND each part's outcome into result, so any failure makes the method return false. That depends on result starting as true before the loop, which I still need to confirm. I also update the comment that currently describes the last-part behaviour. I am deliberately not stopping at the first failed part: the existing loop also tracks transaction batches and raises BatchProcessing per batch, and changing that flow is a larger decision than correcting the return value.

_processedBatchIds is written from the send path and the transaction-commit path, and read and written from the messaging loop by the "BatchId" reply handler and BatchErrorHandler. Those run on different threads, so I am guarding every access with a lock on the collection itself. In the reply handler the current Contains-then-Remove is two separate steps. I am folding it into a single Remove under the lock and using its return value to decide whether to raise the Finished event, which closes the gap between the check and the removal. The event invocations stay outside the lock so subscriber code never runs while it is held.

The subscribe handler table registers every key in upper case except "DistanceChanged". The dispatch probably compares against the upper-case topic name, and I should confirm that before relying on it. If it does, distance changes never reach DistanceChangedHandler, and registering the key as DISTANCECHANGED, like its neighbours, fixes the routing. In the handler itself, double.TryParse uses the current culture, while the observation handlers use the invariant culture. On a comma-decimal locale, "12.5" either fails or parses to the wrong number. I am switching to NumberStyles.Float with CultureInfo.InvariantCulture. The NetMQ library's equivalent handler has the same flaw and gets the same fix, so both sides read the wire format identically.

On PROJECT_CLOSE the subscriber socket is disposed and rebuilt with only the empty-Guid PROJECT_OPEN and VX_CLOSED subscriptions. The HeartBeat topic is lost with the old socket. Whatever watches for heartbeats then probably sees silence and treats a healthy connection as dead. I am adding the HeartBeat subscription to the rebuilt socket and updating the comment, and doing the same in the NetMQ library's PROJECT_CLOSE branch.

TransmissionFinished is invoked without a null check. In a round where objects were received or deleted and no handler is attached, this throws inside the messaging loop and ends it. Using the null-conditional invoke, as the BatchProcessing calls already do, removes that failure. The flag reset before it and the _lastActivityTime update after it still run in the same order.

Tests should pin down several things. A multi-part batch where an early part fails and the last succeeds must return false. Parsing a distance of "1.5" under a comma-decimal culture must yield 1.5. A DISTANCECHANGED message must reach its handler. A transmission round with no TransmissionFinished subscriber must leave the loop running. After PROJECT_CLOSE, heartbeats must still arrive. A concurrency test that sends batches while replies and errors remove ids would also be worth having, checking that each batch gets exactly one Finished event.